Encrypted elements today use a key that any profile of the same login derives too. A second machine or profile logged in with that login therefore restores them as plain content. Each profile should encrypt with its own key, made once and kept with that profile, so that only the profile that stored an encrypted element restores its original content.

The stream decorator factory is built from CryptingProperties.FromSecret(ProfileHash, settings.Login). ProfileHash is derived from the login alone: the first 8 bytes of a SHA1 of the lowercased login, in hex. Every profile of one login ends up with the same secret, so a profile on another machine decrypts what this one encrypted. Reusing another login-derived value would not help, since it would be shared the same way. I want a secret that is random and tied to the profile directory. I'll add a GetProfileSecret(ProfileDirectory) helper. On first start it fills CryptingProperties.KeySize random bytes, writes them base64-encoded to profile.secret in the directory, and on later starts reads that file back. ProfileHash itself stays as it is and keeps its other uses. Elements encrypted earlier under the login-derived secret probably won't restore under the new one. That still needs a look, along with anything else that assumes the old derivation.

The test in the core tests copies s.txt to CymeVel with EncryptionType.UseProfileSettings and waits for idle. A second AgentFacade on OtherMachine(test) then restores it as other.txt. The original agent restores it as own.txt, which must read "sigma". other.txt must not exist with "sigma" as its content. Either a failure or unreadable bytes is acceptable there.